When a huurpunten model is filled from cached answers, several answers written by MaakSleutel are not restored. The home type is only guessed from substring rules, the sub-type is never read, and for outdoor space only the private area comes back. The carport, the "no outdoor space at all" answer, the shared area and the number of homes are lost, so the totals differ from the first calculation. The outdoor-space bonus, penalty and caps also depend on whether a shared area was entered. Summed room areas can carry over a stale value. Cached answers should give the same points as fresh input.

Today HuurPuntenModel.VulVanuitCache takes the first entry whose key starts with "soortwoningtype", case-insensitively, and always hands the value to ZetSoortWoning. Those substring rules probably target free text, so a cached enum name such as "Meergezinswoning" may not land on the right HuurPuntenSoortWoningEnum value. The sub-type key is never read, so SoortSubWoning is never restored. My fix tries a case-insensitive Enum.TryParse first and falls back to ZetSoortWoning only when that fails. Input that used to work keeps the same path, and exact names now map directly. For "soortsubwoning" I use only the enum parse and leave SoortSubWoning alone when it fails. The "soortwoningtype" prefix does not match that key, so the two reads stay independent. One catch is that Enum.TryParse also accepts numeric strings, including values that are not defined. I accept that for now.

The Buitenruimte VulVanuitCache restores only PriveBuitenruimte, and its own comment says the other keys MaakSleutel writes are not read back. That is why a cached carport answer has no effect. I add reads for GemeenschappelijkeBuitenruimte as a double, AantalWoningen as an int, and HeeftCarport and HeeftGeenEnkeleBuitenruimte as bools. Each uses the same prefix-match, first-entry, TryParse pattern, and a value that fails to parse leaves the property unchanged. Like the existing read, Split('=')[1] still throws for a matching entry without '='. I keep that behaviour consistent rather than change it here.

Restoring HeeftCarport on its own is not enough. In the points calculation, the +2 carport bonus, the -5 when there is no outdoor space at all, and both caps sit inside the branch for GemeenschappelijkeBuitenruimte having a value. With only a private area, a carport is ignored. I move that block out of the branch so it runs either way. Only the shared-area division by AantalWoningen stays conditional.

Moving the block also changes the cap of 15. At present it applies only when HeeftCarport is explicitly false, so a null answer leaves the total uncapped. I change the check to HeeftCarport != true, which caps at 15 for both false and null. The cap of 17 still applies only when HeeftCarport is true. The -5 can still push the total below zero, and that follows from the stated rule, so I keep the example in the comment.

BerekenPunten sets TotaalAantalPunten to 0 but assigns SomOppervlakten only inside the Vertrekken.Count > 0 branch. With an empty list, it keeps whatever the previous call left. The OverigeRuimtes calculation has the same issue, and it is worse there because the 0.75 per m² term sits outside the count check and reads SomOppervlakten. A recalculation after emptying the list would then still pay for old rooms. I reset SomOppervlakten to 0 at the start of both methods and update the comments.

A test should build a model through VulModel from plain key=value strings and compare totals using differences only, so it doesn't depend on exact base scores. "SoortWoningType=Meergezinswoning" with energy label A should score 4 less than without it. "Buitenruimte.HeeftCarport=True" next to "Buitenruimte.PriveBuitenruimte=30" should add exactly 2. That second case also shows the bonus now applies without a shared area, as long as the total stays below the caps. A kitchen case with eight m² of extra wall tiles giving 2 points belongs in the same test. Whether that already holds or also needs work in the kitchen code still needs a look.